This form does not build against the current shared libraries. Its header picture still loads from the `melvario_resources` assembly. Its Grabar and Cancelar buttons use `SamIcon` members that no longer match the icon set. The form should compile again and show the cart picture and the save and cancel icons as it did before.

Right now the form's designer code sets `pictureBox1.Image` from `melvario_resources.Properties.Resources.cartfull48`. It sets `cmd_grabar.ImageIcon` to `SamIcon.Grid` and `cmd_cancelar.ImageIcon` to `SamIcon.Cancelar`. The other forms in this batch are moving their images to `sam3_resources.Properties.Resources` (save32, cancel32, factory48 and similar). So the shared images now probably live in `sam3_resources`, and `cartfull48` should be looked up there too. For the icons, I plan to use the `SamIcon` member names `gridmoves` and `cancel`. I still need to check that the enum really defines those names and that `gridmoves` is the right glyph for a save button. Keeping `ImageIcon` and not switching to a raw `Image` fits the button setup this form already has.

Outside the images, the button text, shortcuts, positions and enabled state stay the same. Any other reference to `melvario_resources` in this file or the project needs a look so the old dependency can go. The check that matters is that the project builds and that the form opens with the picture box and both button icons showing.